The achievements panel is only tested with its progress counts written straight into saved preferences, so nothing shows that playing a level actually advances them. I want a level-session test in which the player picks up a coin, kills an enemy and wins by reaching the chest. The panel should then show that progress. Each reward should be collectable once only, and the watch-an-ad option should give double. Closing the panel should start its hide animation. This matters because a broken hook between gameplay and achievements would otherwise go unnoticed while the panel's own tests still pass.

Today the only achievements coverage seeds the counts by hand, with PlayerPrefs values for CollectCoin and CompleteTheLevel, and then builds the panel through a private helper in DailyRewardsTests. That helper hardcodes two rows. The enemy-building pieces I need are also private to EnemiesTests: Enemy, Point, Set, Shoot and Anim. So a level test cannot reach either the panel or a killable enemy without copying code. I'd rather widen those helpers to internal and make the Achievements helper take a list of (kind, target, reward, value) tuples, one row per tuple. Copying them into the level tests would leave two versions that drift apart.

The new test builds a level with skins, a chest, a coin and an E3Controllor enemy. Its attack delays are set high so it does not attack during the test. In play, the player touches the coin, time runs briefly, a slip bullet hits the enemy and the player touches the chest. Only after that do I add SaveData and open the panel. Coin and heart totals probably start from a fresh state, so the reward amounts can be asserted exactly. The rows have CollectCoin with target 1 and 40 coins, CompleteTheLevel with target 1 and 2 hearts, and TotalKillTheEnemy with target 2 and 5 coins. The kill row, with one kill against two, pins partial progress. The test asserts the text "1/2" and a fill of 0.5. The other two rows are complete and collectable.

Edge cases the test should pin down follow. Pressing collect twice on the coin row must still leave exactly 40 coins. The collected row must move to the bottom of the content, at sibling index 2 with three rows. Using the x2 button on the heart row must give twice the reward, so the hearts reach 4, and mark that row as collected. Pressing the close button must set end_Show on the panel's animator.

The old standalone DailyRewardsTests case covered collect-once, the sibling move and closing. The new test repeats those checks against real play, so I can drop the old case rather than keep both. Other callers of the helpers may need a look once their signatures change.